The property setters in the DTO classes are hard to read. Each one copies `this` into a local variable named after the class, such as `provisaoContabilDeContaAPagarDTO`, and raises `OnPropertyChanged` through that copy. Nullable setters also keep the old field value in a variable called `num`, which says nothing about its purpose. Across many DTOs this adds noise and hides what each setter does. The setters should read plainly while keeping exactly the same change-detection behaviour and notifications. That way future edits to these classes are easier to review and less error-prone.

Every setter in `ProvisaoContabilDeContaAPagarDTO` follows the same shape. It starts by assigning `this` to a local of the same type. It then compares the backing field to `value`, stores the new value if it differs, and calls `OnPropertyChanged` on the local with the matching entry from `PropertyChangedEventArgsCache`. The local is only an alias for the current instance, so calling through it is the same as calling through `this`. The variable adds a line to every setter and a long, repetitive name to every notification call.

The nullable setters are `IdClienteFornecedor`, `IdUnidadeDeNegocio`, `IdCentroDeCusto` and `IdImovel`. They also copy the field into `int? num` and compare `num.GetValueOrDefault() == value.GetValueOrDefault() && num.HasValue == value.HasValue`. The name `num` hides the fact that this is the current value being compared against the incoming one. I will rename it to `current` and drop the alias, calling `this.OnPropertyChanged` directly. I will keep the explicit `this.` because it makes the target of the call obvious. It also matches the style of setters that already use `this.` for field access in similar DTOs. The other DTOs being cleaned up at the same time, such as `Prazo`, `FaixaDePrazoDePagamentoDTO`, `Faturavel` and `ImportacaoDeDadosDTO`, get the same treatment, so the whole namespace ends up consistent.

I am deliberately not rewriting the comparisons. One option would be to replace the nullable check with `Nullable.Equals` or `==` on the nullable values, and another to unify all setters behind a generic `SetProperty` helper. Either might be cleaner, but each risks subtle changes in equality semantics and widens the review. This work is meant to be purely cosmetic. So the `GetValueOrDefault`/`HasValue` expression stays byte-for-byte the same apart from the variable name. The `string.Equals(..., StringComparison.Ordinal)` and `decimal.Equals` checks stay untouched.

The edge cases the existing comments describe must still hold. For the nullable ids, going from null to 0 counts as a change and raises the event, because `HasValue` differs. For `Historico`, the ordinal comparison means a case-only change raises the event, and null versus empty string also counts as a change. For `Valor`, `decimal.Equals` treats 1.0m and 1.00m as equal, so no event fires. The plain `int` setters (`IdContaAPagar`, `IdLancamento`, `IdPartida`, `IdContaContabil`) keep their `!=` check. In every setter the field is still assigned before the notification, so handlers see the new value.

Beyond this class, other DTOs in the project probably follow the same pattern and should get the same treatment. I will search for the `X x = this;` idiom in setters to catch the rest. Larger methods that use `num` for other intermediate values, such as summing percentages in the payment-term validation, deserve descriptive names as well. Any comments that mention the old variable names need adjusting if there are any.

A test should pin down the notification behaviour rather than the shape of the code. Setting each property to a different value should raise `PropertyChanged` exactly once with the right property name, and setting the same value should raise nothing. For the nullable ids, null to 0 should raise and 0 to 0 should not. For `Historico`, "abc" to "ABC" should raise, and so should null to "". For `Valor`, 1.0m to 1.00m should not raise. Those cases confirm the cleanup leaves behaviour unchanged.